Two problems show up in the story player and its sound handling. When a player crosses into a new chapter, goes back to the home menu and later resumes from saved data, the restored story can show paragraphs from the old chapter (such as "The first night falls.") that the chapter change should have cleared. Sound also ignores the Music Sound option: after music is switched off in Options, going home still starts the menu music. Restored stories should show only the current chapter, and muted music should stay silent.

Today the sound test reads clip names straight off the AudioSource children of SoundManager.Instance by index: sources[0] for music, sources[2] for the click. That checks which clip is assigned, not whether anything actually played, so it cannot catch music starting after the player muted it. I want the harness calls (Play.Start, Play.Run, Play.Story) to report plays as "play <clip>" lines in their output. Then the test can assert "play Menu", "play Click" and "play Theme" where they belong, and assert that "play Menu" is absent after clicking Options, Music Sound, Home and waiting a second. That means the sound manager has to honour the music toggle before it plays, and the harness has to log play calls. Both changes are in other files, which I still need to check. The existing check for the missing-clip warning on ButtonSound stays.

For the story, I suspect that when the story is rebuilt, the paragraph cache still holds text from before the chapter break, so the restored view shows old paragraphs again. The new test reaches the chapter one end, continues into the next chapter, goes home, continues, and then restarts from Play.Data. It pins two things. The restored output must not contain "The first night falls.", and it must contain "Chapter 2" followed by "The cave is cold." with the line ending normalised by removing \r. The cache needs to drop whatever the chapter change cleared, and probably needs to be rebuilt at that point too.